Hourly sum elaboration per folder has two faults. When a folder already has stored sums, processing restarts at the last stored hour, so that hour gets computed again. When a folder has no sums and no telegrams at all, the start-time query returns a database null and conversion fails. Separately, registering data process IDs breaks when the pending-initial-elaboration set does not exist.

Today the loop over folders runs ExecuteScalar to get the latest stored sum time. If that returns a value, it is converted to Ora and used as the starting hour as-is. That hour has already been summed, so I move the start forward with AddHours(1). If there is no sum, myCommand3 looks up the earliest telegram time. The code only guards against a plain null here, but an aggregate over no rows probably gives DBNull.Value rather than null. Calling ToString on DBNull gives an empty string, and Convert.ToDateTime then throws. For a folder with no telegrams there is nothing to sum, so I skip it with continue instead of falling back to the 2019 default date. The default would cause a long, empty run over every hour up to now. I still need to check that continue targets the folder loop and that no per-folder cleanup after this point is skipped.

Further down, dataProcessIDs is used without a null check. I still need to look at how it is set up and cleared. It seems to be used only while initial elaboration is being tracked. Guarding the Contains/Add with a null check lets the refresh loop run without it. I reword the comment to match. Tests should cover three cases. With stored sums, the next run starts one hour after the last sum. A folder with no telegrams is skipped without an exception. Refreshing data processes works when the ID set is null.